This file imports many namespaces it never uses: DevComponents.AdvTree, MelnoDex_Forms, MelnoDex_Maps and several Siberix paper and file-export namespaces. That clutter hides what the file really depends on and couples it to assemblies it does not need. The file should import only what its code uses, and its behaviour should not change.

The file opens with a long run of using directives. Of these, DevComponents.AdvTree, MelnoDex_Forms, MelnoDex_Maps, Siberix.Report.Section.Paper and the Siberix.Report.File namespaces (Svg, Xps, Pdf, Text and the File root) appear to add nothing to the code below. They are probably left over from earlier work. What the file plainly needs is System.IO, MelnoDex_Controls, Siberix.Report, its Section, Text and Table namespaces, and Siberix.Graphics, so I keep those. Related files in the project are being trimmed the same way.

Dropping a using directive only changes how names are resolved, so the risk is a compile error, not a change in behaviour. Before I remove Siberix.Report.File.Pdf or Xps, I still need to check that nothing here names a PDF or XPS document type or an extension method without qualifying it. If the build passes, the change is correct, and no test beyond a clean compile is needed.